The summary doc comment on ManagedBehaviour has one very long line where the OnResumed and PreGameReset / PostGameReset part was tacked on. It breaks the wrapping of the rest of the comment and is hard to read. Reflow it so every line wraps evenly, without changing any of the wording.

The XML summary on ManagedBehaviour lays out the hook order: OnRegister then OnAwake, OnStart, OnGameLoaded (including the case of a room's scene loading later), OnResumed when re-enabled after start, and PreGameReset / PostGameReset around the close of a session. It ends by noting that OnReset is the engine's Reset. The third line runs well past the width the other lines keep to. That makes it awkward in editors and review tools, even though IntelliSense would probably render it the same.

I will only rewrap the text, breaking it after "OnResumed when" and giving the OnReset sentence its own line so the widths match the lines above. I will not rewrite or reorder the prose, since the content is correct and a wording change would need a separate check of the hook order. Code is not touched, so no test is needed. A build that emits XML docs should produce the same summary text.